The event add/remove methods for the _DActiveGML2Events events are hard to read. Local variables share their type's name (_DActiveGML2Events_SinkHelper), a local cookie is named like a field (m_dwCookie), and a loop bound is capitalised (Count) as if it were a property. Someone reading the Advise/Unadvise logic has to keep stopping to work out whether a name means a type, a field or a local. I want the locals to use ordinary, clearly local names in every add, remove and cleanup path, and the behaviour to stay exactly the same.

Each add method for the five events (GmlExecutionException, ReadyStateChange, Click, GmlEvent, DictChange) does the same steps. It takes the monitor on `this` and calls Init if m_ConnectionPoint is null. Then it builds a new sink helper, calls Advise with an out cookie, stores the cookie on the sink, sets the matching delegate field, and adds the sink to m_aEventSinkHelpers. Each remove method takes the same lock and walks the list up to a bound read before the loop. At the first sink whose delegate is non-null and equal to the handler, it removes it with RemoveAt and Unadvises its cookie. If the bound was greater than 1 it breaks. Otherwise it releases and nulls the connection point. The cleanup method Unadvises every sink in a foreach, then releases the connection point.

None of that is wrong for this task. The trouble is the naming. The sink local is called _DActiveGML2Events_SinkHelper, the same as its type. So an expression like `_DActiveGML2Events_SinkHelper.m_dwCookie` reads like a static field access when it is really an instance read. The local cookie is called m_dwCookie, the same as the field it is then assigned to, and the m_ prefix suggests a member. The bound is called Count, which is easy to confuse with the list's Count property on the line that reads it. The add methods also set the cookie to 0 just before passing it as an out argument. Advise has to assign an out parameter anyway, so that store does nothing.

I'll rename the sink local to sinkHelper, the cookie local to cookie, and the bound to count, the same way in all five pairs of methods and in the foreach of the cleanup path. I'll drop the redundant `= 0` before Advise. I'm not switching to `var`, inline `out int`, or a `for (int i = 0; ...)` loop, even though the code invites it. Keeping the explicit declarations and the existing loop shape means the change stays a rename that can be checked by eye. It also keeps the five near-identical methods lined up, which makes later side-by-side reading easy. Pulling the five methods into one shared generic helper is a bigger structural change than I want here.

The comments in the GmlExecutionException methods talk about the bound by name ("Count was taken before RemoveAt, so Count > 1 means…"). Those have to say count too, or they'll point at a name that no longer exists. The other comments describe behaviour, not names, so they stay as they are. That includes the notes about one Advise per handler and the window where a sink is advised before its delegate is set. Nothing outside these methods refers to the locals. The fields m_dwCookie, the per-event delegate fields, m_ConnectionPoint and m_aEventSinkHelpers keep their names, so the sink helper class and Init don't need touching.

The edge cases stay exactly as they are. A null m_aEventSinkHelpers still makes remove do nothing. The count is still read before RemoveAt, so `count > 1` still decides whether the connection point stays open. Only the first matching sink is removed per call. The cleanup still runs only when m_ConnectionPoint is non-null. I need to make sure no rename accidentally swaps the field m_dwCookie for the local cookie on the sink assignment line. That assignment must still write the field from the local.

For tests, a fake connection point that records Advise and Unadvise calls and hands out distinct cookies is enough. Adding a handler should Advise once and store that cookie. Removing it should Unadvise with the same cookie. Adding the same handler twice and removing it once should leave one advised sink and the connection point open. Removing the last sink should release the connection point. Cleanup should Unadvise every remaining cookie.